Disposing a MoveEng engine must hand back everything it holds from the native SDK: its SDK interfaces and its progress-event sink. Doing this twice, for example an explicit Dispose followed by later cleanup, must not release any native object a second time. Otherwise the SDK's reference counts go wrong, or freed objects are touched.

The cleanup path just above already calls Release(), so the engine needs a routine that drops each native reference it owns. Those references are m_pMoveSDK3, m_pMoveSDK2, m_pMoveSDK and m_pMoveEventHandler. Each is a COM object whose vtable slots are stored as void*. To call Release, I cast the slot to an unmanaged stdcall function pointer that takes the object pointer and returns uint, then invoke it with the object itself. For the sink, the CMoveEventHandler vtable describes Release that way, and the comment there says MoveEng only releases it.

I release the newer interfaces first, then the base one, then the sink. After each call I set that field to null, and I guard each call with a null check. That makes a second call a no-op and also covers interfaces that were never obtained. For this reason I prefer per-field null checks over a single "disposed" flag. A test should pin down that disposing twice does not throw. Probably an engine constructed without native pointers should also dispose cleanly, as the example does.